Importing region data into a non-zone file does not work. For zone files, the region record is replaced with a fresh one named by its registration number. For every other file type, the existing record is deleted and nothing is written back, so the region simply disappears. Non-zone files should also get the region stored. It should be clearly marked, with " (ТЗ)" added to the number in its name, and the plain number kept in its own field. Re-importing should replace that record rather than duplicate it.

Both import paths look up the existing object with `GetObjectByCadNum(REG_NOMB, true)`, delete it if found, and then create a new `ALLObjectInfoItem`. In the second path, only the `ftZones` branch calls `Save`, followed by `_RegionToListObject2015` for the geometry. For other file types the comment admits the record is only deleted. So a non-zone file loses the region on every import.

I am adding an else branch. It saves the object under the name `REG_NOMB + " (ТЗ)"`, with `ALLObjectType.NoType`, puts `REG_NOMB` in the separate field that takes the plain number, and leaves the description empty. The other arguments follow the zone call as closely as they can, including the same `dt` mask and the -2147483648 placeholders. It then runs `_RegionToListObject2015` in the same way when `LstRegion` is not null. I am not reusing the zone save unchanged for all types. A bare number in a non-zone file would not mark the record as a zone, and the zone type does not fit there.

Because the name now depends on file type, the lookup before deletion has to match, or re-import would leave the old record in place and add a second one. I am changing the lookup in both places that use this delete-then-create pattern. The lookup uses the suffixed name when `flType` is not `ftZones`. The first of these places still needs a look for whether it also writes a record for non-zone files. I am also rewriting the comment. A test should import into a non-zone file twice and expect exactly one record, named with the suffix, carrying the number and geometry. Zone files should behave as before.